This file no longer builds against the current contracts. Nebula in Common.Supports is now a class rather than a namespace, and the Meridian360 data contracts it relies on live under the M360Portal namespace. The file's using directives need to match so the project compiles again and the Nebula settings members and portal contracts resolve as before.

The file imports FenveTor.EnterpriseService.Common.Supports.Nebula as if it were a namespace. It also imports Meridian360 and Meridian360Settings from the data contracts, plus Dms.Repositories.Context. Nebula is now a static class, and a plain using directive cannot name a class, so the build fails there. I'll switch it to a using static so the file's unqualified references to Nebula's members keep resolving without touching every call site. That is the same approach the user-and-group API takes. That file also had to alias Nebula inside its namespace, because a global Nebula namespace for the stream-service client would otherwise hide the class. I should check whether this file writes Nebula.Something anywhere and, if so, whether it needs the same alias.

The Meridian360 contracts now sit under DataContracts.M360Portal, so that import moves there. The Meridian360Settings and Dms.Repositories.Context imports look unused, or point to namespaces that are gone, so I'll drop them rather than retarget them. A clean build of the project is the real test. I also still need to confirm that every type from the old namespaces resolves through the new ones and is not ambiguous with another M360Portal or Nebula member.